Private fields across the app's windows and controls are named inconsistently. Some are PascalCase without an underscore, like SelectName in this window, and others use an underscore followed by a capital. The same name can then read as a property or a field. Bring them to one lowercase-underscore convention so the code is easier to read and search, with no change in behaviour.

In this window the private string holding the bound name is declared as SelectName. That looks like a public property, yet it sits beside fields such as _buttons and _selectedButtons. It is set from the selected tree item's Header in the leaf-only handler, then passed both to RequestServer_GetNormInfo and to the PostRequestCallBackInfo for ResponseServer_Add. I am renaming it to _selectName to match its neighbours. Related classes get renames too: _playType, _filterExp, the public _ssDataComb and the setting-node constant.

The field is private, so references outside this class would not compile, and I expect none. Still, I should search the file, and probably the XAML and code-behind, for any other use of SelectName before calling it done. The literal values and the call order stay the same, so behaviour does not change. The check is simply that the build succeeds and that picking a leaf item still requests its norm info under the same name.